When the IIS/ASP.NET connector passes a request to the application server, the server's answer never reaches the browser. The client gets an empty response with the wrong status and content type. The client should receive exactly what the application server produced: its status, its headers and its body.

Right now the handler builds a RestToken from the HttpContext and calls dotNetPlayerDomain.ExecuteUrlRequest(ref restToken), then does nothing more with it. Whatever the server put into the token is thrown away. The HTTP response keeps its defaults, so the status, headers and body the server chose are lost. The token already carries ResponseStatusCode, ResponseHeadersKeys with GetResponseHeaders, and ResponseContent, so I only need to copy them onto httpContext.Response after the call returns. I set the status code first, then append each header, which lets the server's Content-type header set the content type. Last, I write the content with BinaryWrite so bytes go out untouched and are not re-encoded as text. ResponseContent can be null when there is no body, so I write only when it is present.

A test should start the real site (nginx with fastcgi-mono-server4) and send requests through it. It should check that a GET with query parameters returns the server's text and a "text/plain; charset=UTF-8" content type. It should also check that a form-encoded POST and a root-level path come back with the expected bodies.